A granular layer described at level 1 from laboratory K1 to K3 values cannot be brought back properly. After the structure is saved to an M3 file and opened again, or a project is saved and reopened, the "Laboratory measurements" choice for that layer's tab is missing, so the lab option cannot be shown as selected. The tab should offer that choice in French or English like the "given values" choice beside it, so that a saved level 1 granular layer reopens exactly as entered and validates again.

Where each layer tab is built, the granular mechanical-properties group box receives the level 1 controls: the K1 to K3 "Donnee" text boxes, the combo box, the RadioButtonNiveau1DonneeGranulaireTab radio button, and the K1 to K3 "Lab" text boxes. The matching lab radio button, RadioButtonNiveau1LabGranulaireTab, is never added to the group box and never given a name, position, size or text. The tab therefore has no lab choice of its own. Code that restores a saved level 1 granular layer, or that looks the control up by name, has nothing to select. That explains why the lab K values may come back while the choice between data and lab does not.

I'll mirror the existing Donnee radio button rather than invent a new mechanism. I add the lab button to the same group box next to its sibling and give it AutoSize, location (18, 40), size (132, 17), TabIndex 133 and TabStop. Its name is "RadioButtonNiveau1LabGranulaire" plus IndiceCoucheTab, so the name-based lookups find it per tab (probably yielding names like "…Tab2"). Its text follows the FHome language checks: "Mesures de laboratoire" or "Laboratory measurements". It starts hidden, like the Donnee button, and is probably shown when the level 1 box is checked. The load and save routines and the handlers that toggle visibility still need a look to confirm they already reference this button. The other structure form carries the same block too, with its own language flags and tab-name suffix.

Tests should set layer 2 to level 1 with lab values 900, 0.6 and -0.1. They should save to an M3 file, start a new structure and reopen it, then assert that "RadioButtonNiveau1LabGranulaireTab2" is checked, the three lab text boxes hold those values, validation turns the pavement panel light green and no messages appear. A full project save and reopen should also keep K1 as 900.